In the logistics/postage region editor, deleting a row is not saved unless some other edit is also made. Removing an existing region also reads the wrong area value, so the deletion may not match what was originally stored. Deletions alone should save, and should target the right region.

In the row-delete handler, the code moves the deleted row's weight_begin onto the next row and then calls item.Destroy. It never marks the form as changed, and the comment there admits that a deletion with no other edit is not saved. The fix is to call ChangeEdit(e) before Destroy, the same way other edits flag a change, so saving picks up the removal. I call it before Destroy because the item and event are still valid at that point. Setting a raw "change" flag by hand would skip whatever else ChangeEdit does, so I reuse it.

In the region-removal path, for persisted regions (LogisticsId != 0), area is read from the "area" data key. That key probably holds the current, possibly edited value rather than the stored one, so I read "originArea" instead. I still need to check that "originArea" is populated wherever regions load. Tests should cover two cases: a delete-only session saves, and removing an edited existing region sends its original area.